There is no test covering a hollow CMU wall anchor whose service temperatures sit above every rated temperature row. The outcome in that case should be pinned down: the calculation still completes, and the tension pullout check is reported as failing rather than silently passing.

The existing tests in this class build a wall condition with the `Wall(grouted:, P(...))` helper, run it, and assert on the controlling tension failure mode and on `IsSatisfied`. Every one of them uses temperatures inside the rated range. The comment I am writing states the product's only rated row as 180/110 °F short/long term. So a condition at 250/200 °F has no applicable rated pullout strength, and that behaviour is currently unguarded. It probably needs a look in the strength lookup to confirm that the missing row yields zero and not an exception.

I don't want the run to throw, so I reuse the ungrouted wall at P(16, 24) and override `Environmental.Temps` with a `ServiceTemp` of 250 °F short-term and 200 °F long-term. The test should assert two things: `Result.IsComplete` is true, and the `N_Pullout` entry in `Utlizations` is not valid. The demand is 800 lb against φ times zero, so it cannot be satisfied. I use the existing misspelled property name as it is.